The HUD and hero-info screen test checks the hero's health, mana and experience against hard-coded literals: 40 hitpoints, 13 mana and a 13 experience cap. Any rebalance of the starting hero's stats breaks the test even when the UI is right. The test should check that the UI shows the hero's actual values.

S5_TheHudFollowsTheHeroAndTheInfoAndHeroInfoOpenAndClose compares the HUD's HealthText and ManaText against "40" and "13". It also looks in the HeroInfoUI text for " | 40/40 | 13/13 | 0/13 | 1". These numbers are copies of whatever the starting hero's stats and the experience table happened to give at the time. The test really cares that the UI reflects the hero, not what those numbers are, so a change to stats or the exp curve fails it for the wrong reason. I'll derive the expected values from the hero object already in hand. For the HUD that means hero.hitpoints and hero.mana. For the info panel it means hero.hitpointsMax and hero.manaMax, each shown as current/max, since the hero starts full.

The experience denominator is the awkward part. 13 is probably the cumulative experience needed to reach level 2, so I'll use SheetUtils.heroExpCumulative(2). I need to confirm that this is the function and argument HeroInfoUI uses for the next-level cap; otherwise the assertion just restates a different formula. The literals for gold, gems, "1/16", level "1" and the zero current experience stay as they are.